Rectangle and ellipse shapes in RTF documents render wrong. Any shape not placed at the origin comes out too large, because its right and bottom edges are treated as if they were its size. Very opaque fills can also end up nearly or fully transparent, because a large opacity value wraps around instead of staying at full alpha. Rectangles and ellipses should appear at their stated bounds, and opacity should top out at fully opaque. These shapes need to match what other RTF viewers show, and opaque fills must not disappear.

In the ShapeType.Rectangle and ShapeType.Ellipse branches, the code passes shape.Left, shape.Top, shape.Right and shape.Bottom straight to FillRectangle, DrawRectangle, FillEllipse and DrawEllipse. Those GDI+ calls take x, y, width and height, not two corners. So a shape at (100, 100)–(200, 150) is drawn 200 wide and 150 tall rather than 100 by 50. The error grows with the offset and only cancels out when Left and Top are zero, which probably explains why it went unnoticed. The fix is to pass Right − Left and Bottom − Top as the size. I'm keeping the float/int overloads as they are rather than building a RectangleF, to stay close to the current calls.

The alpha value comes from FillOpacity / 256 cast to byte. The existing comment already admits that a value of 65536 or more wraps around. A value of exactly 65536, which is probably what "fully opaque" means in this unit, becomes alpha 0, so the fill vanishes. Clamping with Math.Min(255, …) before the cast keeps such values at 255. I'm applying this in all three places: rectangle, ellipse, and the fill under the closed-curve path. I'm also rewriting the comment so it describes the cap instead of the wrap. Negative opacity would still wrap under the byte cast. I'm leaving that alone, since nothing here suggests negatives occur, but it's worth a look.

Edge cases: if a shape has Right < Left, the width becomes negative, and GDI+ then draws nothing or behaves differently for fill versus outline. Normalizing the bounds could be a follow-up. Outlines use the same corrected size, so fill and stroke line up. The RoundRectangle branch and the other path-based branches are outside what I'm changing. I don't know from here whether they make the same width/height mistake, so they still need checking.

Tests should render a rectangle and an ellipse with a non-zero Left/Top and confirm the painted pixels stay inside the declared bounds. They should also check that a FillOpacity of 65536 gives an opaque fill, and that mid-range values like 32768 still map to 128.